The helper that checks whether a table has a given column does not work as written. It queries through an application object and a scalar SQL call that this module does not reliably provide. It should answer true or false using the server application's own database connection, so callers can test the schema before relying on a column.

Today isDbColumn builds a query against syscolumns, doubling single quotes in the table and column names. It runs the query with app.sqlInterface.getScalar and treats any non-empty CorrectValue result as a hit. The module's attribute region is empty, so `app` probably resolves to nothing usable here, and a sqlInterface member on the server application needs checking too. I'll give the module a public `app` of type ClassApplikationServer. The check will then go through app.getDbDirekt().createRst, counting a column as present only when rst.open() succeeds and rst.count() > 0. A recordset is the path the direct database object offers, and a row count says plainly whether the SELECT 1 matched, without coercing a scalar.

Callers now have to set ModProgrammierhilfen.app before using the helper. If it is left unset, the call throws inside the Try and falls to the Catch. I still need to check that result starts as False, so the answer is probably "not a column". Tests should cover an existing column (true), a missing column or table (false), and a name containing a single quote, which must still stay inside its literal.